When a caller opens the scan profile form as a dialog and passes in its own profile, the form ignores that profile's values. On load it resets the profile to the defaults and then to the saved registry preset, so the caller's settings are overwritten in place. The form should open showing the passed profile's values and keep them. Opening the form normally should still use the defaults and the preset.

At present, ShowWindowAsDialog assigns the caller's scScanProfile to m_ScanProfile and shows the dialog. The caller's object is edited in place and the same reference is returned. The load handler then calls FillDefaultScanProfile and m_ScanProfile.LoadPresetFromRegistry on that same object. The existing comment already says these two calls replace the values set in ShowWindowAsDialog. So the caller's values are wiped before the screen controls are filled, and because the reference is shared, the caller ends up with a defaults-plus-preset profile even if the user cancels.

The form needs to remember that a caller supplied the profile. I'll add a private bool field, set it in ShowWindowAsDialog, and skip both calls in the load handler when it is true. Defaults and preset must both be skipped. Skipping only the defaults would still let the preset overwrite the caller's values. Skipping only the preset would reset everything to defaults. Moving the calls into the constructor isn't attractive either, because the load path is shared. The flag is never reset, which is probably fine for a form used as a one-shot dialog. A test should open the dialog with a profile that differs from both the defaults and the saved preset and check that the controls and the returned profile keep those values. A second test should check that opening without a caller profile still applies the defaults and then the preset, in that order.